Enumerating a `TArrayT<T>` whose backing array is null throws. `Count` already treats a null array as empty, so `foreach` over such an array should also yield nothing. Callers should not have to null-check first. Indexers may still require a non-null array.

Today `Count` treats a null `myValues` as empty, but both `GetEnumerator` overloads dereference `myValues` directly. The generic one casts it to `IEnumerable<T>` and calls `GetEnumerator`. The non-generic one calls `myValues.GetEnumerator()`. With a null array, both throw before any element is read, so a `foreach` over an "empty" array fails even though `Count` says zero. The class summary claims that indexers and enumerators both need a non-null array. I'd rather make the enumerators match `Count` and update the comment to say so.

The simplest fix is to fall back to an empty `T[]` when `myValues` is null, in both overloads. That keeps the array's own enumerator as the source, so behaviour for non-null arrays stays as it is. The `IDLValue` array class has the same null-enumeration problem and gets the same fallback. Its `TryGetTypedValueAt` also gets an index bounds check so it returns false instead of throwing. Tests should cover generic and non-generic enumeration over a null-backed array yielding nothing, and normal enumeration still yielding elements in order.